The generated Ebx type files in Sdk.Ebx write every attribute and many type references with a full global:: qualifier, such as global::HashAttribute, global::EbxFieldMetaAttribute or global::Sdk.Ebx.CString. This makes thousands of files noisy and hard to read or review. The generated output should use the plain short names where they resolve the same way, so the classes stay identical in meaning but are easier to read and compare.

Right now ContentType, which sits in the SavedInputsShared partition, carries its class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute with a global:: prefix. Each of its two bool properties, Inputs and SetplayData, has the same prefix on its HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix gives no benefit here. These attribute types are referred to as if they sit in the global namespace, and nothing inside namespace Sdk.Ebx should shadow them. I still need to confirm that before dropping the prefix. Sibling types such as ContentPackFound and SavedInputsWriteContext also spell out global::Sdk.Ebx.CString and global::Sdk.PointerRef for field and property types, which the same rule covers.

I want to change how the generator emits these names, not patch the files by hand, because the same pattern repeats in every Ebx class. Both output styles have to be covered: the tab-indented one with named arguments, like ContentType, and the space-indented one with positional arguments. Argument values, hashes, GUIDs, offsets and field indices all stay exactly as they are. ContentType has no non-primitive field types, so only its nine attribute names change.

One edge case matters. A typeof(...) argument, for example typeof(global::Sdk.Ebx.DataContainer) in SavedInputsWriteContext, keeps its full qualifier in the sibling files, so I leave those alone. The check that matters is that the project still compiles with no ambiguous-name errors. A reflection test should also confirm that ContentType still reports the same Hash, Guid, and field meta (index 16547, offsets 0 and 1, field indices 0 and 1).